Comparing a job schedule's option-set fields (status, status reason, type, recurrence type, source type) against an enum value is needlessly verbose in the plugins. Every check has to cast the enum to `ModelAttribute<T>` first, which makes the validation rules hard to read and easy to get wrong. We want these fields to be compared directly with the enum value, including the pre-image of the status reason. The validation and dispatch rules must behave exactly as they do today, including when a field has no value.

Today every condition on a job schedule's choice fields casts the enum member before comparing, as in `jobScheduleEntity.StatusReason != (ModelAttribute<JobScheduleStatusReason>)JobScheduleStatusReason.Draft`. The same pattern shows up in the create-time status check, in `CheckUpdateOnlyInDraftOrPauseReason` against `StatusReason.PreImage`, in the user status-transition rules (Active to Running, leaving FailedToSend, moving into FailedToSend, Complete, PartiallyComplete or Failed), and in `CheckGeneralValidation` for `Type`, `RecurrenceType` and `SourceType`. The cast is pure noise. The intent is just "is the status reason Draft". With several of these in one `if`, the long generic type names make it hard to see which rule applies.

The cause is that comparing a `ModelAttribute<T>` with a bare `T` only works through an explicit conversion to `ModelAttribute<T>`, which each caller writes by hand. I want to fix this once, on the attribute type, so that a comparison between a `ModelAttribute<T>` and a `T` is supported directly in both directions for `==` and `!=`. Then every call site can drop the cast. I could add a helper such as an `Is(...)` method, or compare `.Value` with the enum. But `.Value` would change behaviour when the attribute is null, and a helper method would read worse than the operators the code already uses. Keeping `==` and `!=` leaves each condition's shape the same, so the edit in this file is mechanical and easy to review.

The edge case I care most about is the unset attribute. `StatusReason`, `RecurrenceType` and the others can be null, as the `IsNull` checks in `CheckGeneralValidation` show. The new comparison has to give the same result the cast-based one gives now for a null attribute against a concrete enum value. I'll check how the existing equality on `ModelAttribute<T>` treats null and make the new path go through it, not duplicate it. `PreImage` matters too. I'm assuming it is itself a `ModelAttribute<JobScheduleStatusReason>`, since it is compared with the cast value today, but I need to confirm that so the new operator also resolves for the update and transition rules. I also need to avoid creating ambiguous overloads, for example if an implicit conversion from `T` already exists alongside the new operators.

Beyond this file, the other plugin that dispatches on `StatusReason` (Active on create, not Draft on update and delete), on `Status` on delete, and on `SourceType` in its behind-field handling uses the same casts. It should be cleaned up together so the codebase doesn't mix two styles. Other enums used with `ModelAttribute` elsewhere probably benefit as well. Any remaining cast would still compile, but I'd rather remove them all. The operator change to `ModelAttribute<T>` itself has to land alongside.

I'll leave everything else in these methods alone. That includes the messages, the order in which errors are appended to the `StringBuilder`, and the `". -"` line after the Complete message. This change is only about how the comparisons are spelled.

Tests should pin the operator semantics directly: equal and unequal enum values in both operand orders for `==` and `!=`, and a null attribute compared against a value. They should also cover a `PreImage` comparison. At the plugin level, I want a few representative rules to keep firing exactly as before. One is a create with a status reason other than Draft or Active. Another is a user moving Active to Running. A third is a Recurrence schedule with CronExpression and an empty expression. A Rollup schedule with no rollup query should also still be rejected.